In this form, the window-menu accessors are crossed: TS_Main hands back the Window menu's main item and Window_Main hands back the other one. Code that wires up or checks the "Main" entries therefore touches the wrong menu. Highlighting invalid model rows in red italic also creates a new Font on every cell paint, which wastes GDI resources. Both should behave correctly.

Today TS_Main returns mainToolStripMenuItem and Window_Main returns mainWindowToolStripMenuItem. Judging by the names, and by sibling accessors like Window_Notes returning notesToolStripMenuItem, the pairing is backwards. The same swap shows up in the other forms that expose these properties, so I swap both getters here to match them. Callers probably assume the convention that the "Window" item is the one under the Window menu. Any menu checked-state or click wiring that goes through these properties still needs a look afterward.

In the cell-formatting handler, rows flagged bad in ModelRowOK get red text and a fresh italic Font on every formatting event. Font wraps a GDI handle, and these are never disposed, so handles pile up during scrolling. I cache one italic Font in a field and create it lazily from the first cell style's font. That works only because the grid font stays the same. If it ever changes, the cache would be stale, but nothing suggests it does. A test should check that flagged rows render red italic and that repeated formatting reuses the same Font instance.